The package state and status enumerations in the shared replicator interfaces are being consolidated into a smaller, consistently named set. Code that still uses the retired members is out of step with the interface. The inbound path that records a package arriving from a remote server should set the state that now means "arrived here", so tracking stays consistent across components.

In the inbound handling, once the queue item is processed, a local ReplicationPackage is created through _repPub.ReplicationPackages.Add. There are two branches: an adaptive package is keyed by ei.PackageID, and a non-adaptive one by the queue item's own ei.ID. Both currently pass PackageState.Imported. Elsewhere the same consolidation renames members: NotificationReceived becomes Received, MetaDataCreated and Ready become Built, PackageState.InError becomes Invalid, and PackageStatus None becomes Unknown, so Imported is probably retired as well. Received is the member that fits a package that has just arrived on the inbound side, so both branches switch to it. Everything else in the call stays as it is: the ID choice, destinationServers, sequence key and number, classification and the trailing flags.

Both branches have to change together, or adaptive and non-adaptive packages would end up in different states. I still need to check any code that compares a state against Imported, including persisted values, so that filters and state transitions pick up Received. A test should create an inbound package in each mode and confirm that its state is Received.